The startup code stores return codes in a local named `revalue`, and a struct field is spelled `remoteBootDiskey`. Both names are unclear and look like typos, so readers stumble over them. I want them spelled clearly, with no change in behaviour.

At startup, a local `revalue` holds the result of `removeStartupEntry()`. If it equals 1, `isLoadConfigFail` is set and no message is shown. The same variable is then reused for `DsApiWrapper.getIMAPath()`, where a 1 warns the user and loading continues. I am renaming the variable to `result` and updating the comment that mentions it by name. I am keeping the reuse of one variable rather than splitting it into two, because that would change more than a naming cleanup needs. The comparisons and branches stay exactly as they are.

In the same pass I am fixing the `DisablePxePro.remoteBootDiskey` field, renaming it `remoteBootDiskKey`. Its two users must change with it: the assignment from `getRemoteBootDiskKey()` and the `getMirrorStat` call. The struct keeps its layout, so only compilation is at stake. There is nothing new for a test to pin down beyond the existing startup and PXE-disable paths still building and behaving as before. A project-wide search for the old field name should confirm nothing else uses it.